When the engine links each buffer space (Espace_Tampon) to the envelope elements and groups that border it, the same filter over each group's opaque walls, bays and linear elements runs twice per buffer space. Each match should be computed once, with the same links produced as today.

For each group, lElements is a lazy chain of Concat over Paroi_Opaque_Collection (filtered with OfType), Baie_Collection and Lineaire_Collection. Inside the loop over buffer spaces, the code enumerates lElements.Where(e => e.Id_Et == aEspace_Tampon.Index) to add each match to Elements_Enveloppe_Connectes_Collection. It then calls lElements.Any with the same predicate to decide whether the group goes into Groupe_Collection. Because nothing is materialised, every buffer space walks the chain a second time with Any, up to the first match, and rechecks the same predicate.

I plan to store the filtered result in a list, lConnectes, once per buffer space. I loop over that list to add the elements and test Count > 0 before adding the group. This keeps the rule intact: a group is linked only when at least one of its elements points at that buffer space. I am not materialising lElements once per group outside the loop. The per-space list is the smallest step that removes the double pass. The behaviour does not change, so a test should check that every connected element is registered once and that groups with no match are not added.